The media-button receiver still checks the player against the old playback-state names (Playing/Stopped). Those names are being folded into one player-state set where "nothing playing" is called Idle. The receiver must keep building, and it must still log a press that starts playback.

Right now the receiver picks an audio playback state. If an audio ad is running, it uses AudioPlayer.PlaybackState.Playing when AudioAdController.AudioAdPlaying is set, and Stopped otherwise. It then sends the Flurry event only when that state is Stopped, because only such a press starts playback. The rest of the app is moving to a single PlayerState enum, with Idle as the "nothing playing" value. The notification, Bluetooth and dormancy checks now compare against PlayerState.Idle, so the old PlaybackState names here have to go.

I map Playing to Playing and Stopped to Idle, in both the ad branch and the logging condition. I'm not inventing a separate stopped value. One edge case matters: the ExoPlayer mapping now reports a ready-but-not-playing player as Idle. A press while paused will therefore also be logged, which fits "nothing is playing". I also add the Android.App using, probably for a type used elsewhere in this file.

A test should pin down three cases:
- An ad playing means no event is logged.
- An ad present but not playing means an event is logged.
- An idle player with no ad means exactly one event is logged, carrying the player's Context.